Two problems show up when typing into the data sheet. First, clearing the last value in a column (for example, emptying a's third cell while b still has three values) does not store an empty string, so the old value remains in the data. Second, when columns are created by typing, they get default captions instead of the names in the variable view. If variable A was renamed "age", typing into column one should produce a data column called "age". The data and variable views must agree on column names.

In UpdateDataView there is a branch for an empty cell value in the last row or last column. It trims unused rows and columns but never writes the empty value into DTDataView. So when a cleared cell sits on that edge and the table is not trimmed, the stale "3" stays in place. I'll write the value into the cell first, guarded by rowIndex and colIndex being inside the current table, and then let the trimming logic run.

When the table grows, the column loop adds GenDefaultCaption(j+1). It calls AddVariableViewNewRow only when there is more than one column. That ignores the variable view: a variable renamed to "age" still gets a default column caption. I'll make the variable view the source of truth. If j is past the end of oVariableView, I add a variable row, then I name the column oVariableView[j].Name. This keeps the two lists in step by position and avoids a separate naming scheme that can drift. ResetData currently nulls DTDataView. The start-up and cleared-sheet state should instead be an empty DataTable, so the growth path can add columns to it without a null check.

The tests should cover two cases. In the clear-last-value case, the cleared cell is then read back as "" from GetDataColByName("a"). In the typing case, the run starts from reset data and variables, with A renamed to "age" and a spare variable row. Typing cells in columns 0, 1 and 2 should give data columns and variable names of age, B, C. Column "age" should read 5, 7, and column C should read 3 and "", which confirms that new columns pad the existing rows with empty values.